The office and resort tests each carry their own copy of the same steps for the avatar popup that a building or office gives at its top level. Each waits for the popup to open, then waits for its OK to show. Wanted: one shared step on the game-start fixture that both tests use, so the wait and its timing live in a single place.

Today OfficeTests and ResortTests each run until an AvatarGetPopup exists and isOpen. Then each loops up to 10 times, doing "wait 1" until "look" contains BtnYes. That wait is there because the OK only shows once the avatar's model is in and its effect has played, 2.6 seconds on. The office test passes 300 to RunUntil and afterwards asserts that BtnYes is in "look". The resort test calls RunUntil without a limit. I'm putting this on GameStartFixture next to RunUntil, which the tests already reach through m_game, and having it return a bool so callers can Assert.True on it.

Inside the fixture I use the 300 limit for both tests. I don't return the result of the open-wait on its own. The final check for BtnYes also fails if the popup never opened, so one bool covers both waits. The office test's separate BtnYes assertion goes away, and its speedup-request check stays. Both tests should still tap BtnYes afterwards, and the office test should still confirm the button is gone.